In PlanetInfoSidePanel, two methods that refresh a ResourceDepositItem name their wrapper `resourceDeposit2`. That name reads like a second deposit, not a GUI view of the first. The local should be named for what it holds, so the code reads clearly. Behaviour must not change.

Two places in PlanetInfoSidePanel do the same thing. Each gets a ResourceDepositItem from a table item and, when it is not null, wraps the incoming resourceDeposit in a new GuiResourceDeposit and passes that to component.Refresh. The local is called resourceDeposit2. The numeric suffix suggests it was named only to avoid clashing with the parameter. Readers may take it for a second deposit rather than a GUI wrapper. Renaming it to guiResourceDeposit matches its type and states its role.

I could inline the constructor into the Refresh call and drop the local. Keeping a named local makes debugging easier and changes less, so I'll only rename it. The variable is scoped to each if block, so the rename cannot collide with anything else or change any behaviour. Related files probably get similar tidy-ups. No new test is needed beyond confirming that deposit items still refresh as before.